The master-data tests repeat the same boilerplate three times. Each one clicks a grid's document cell, captures the text of the opened dialog's lblDoc label, closes the dialog, and then asserts on that text. The ZuweiRein test for automatic assignment does something similar with lblInfo. There it only checks the dialog titles and never checks the info text the dialog actually shows. The test helpers should offer a short way to open a dialog and read one control's text. The tests should then use it, so each check fits on one line and the assignment dialog's content is actually verified.

Right now each document-dialog check in MasterDataTests declares a local `doc`. It passes a lambda to Dialogs.Handle that finds lblDoc with Controls.Find(..., True).Single(), copies its Text and closes the form. The triggering action is a TestHost.ClickCell on colDoc. Only after all that does it assert StartsWith on the captured string. This happens for the firms grid, the cleaning-category grid and the cleaning-area grid. The only differences are the action and the expected prefix. The ZuweiReinTests case works the same way but stuffs the label text into f.Tag. It then asserts against d.Texts, which holds the dialog's title, not the label.

I'll add a shared ShownText(ControlName, Action) to Dialogs, next to the existing Handle and Answer helpers. It wraps Handle: inside the handler it finds the named control, reads its Text and closes the form, then returns the text. Because it returns a string, each test becomes a single assertion with the call inlined. I considered making Handle itself return the control text. That would change its return type and break callers that use the result's Texts, so a separate function is the cleaner fit. I also keep .Single() rather than FirstOrDefault. A missing or duplicated control name should fail loudly in a test rather than quietly yield Nothing.

One edge case: if Action never opens a dialog, the handler never runs and ShownText returns Nothing. StartsWith or Equal on Nothing then fails, which is fine, though the message is less direct than before. That is an acceptable trade.

The expected strings in the three master-data checks stay exactly as they are: "Dokumente zu 123456--1 (100/102)", "Dokumente zu 123456--1 (100/101)" and "Dokumente zu 123456-789--1 (100/102)". Only how the text is obtained changes. For the automatic-assignment test I switch the assertion to the full lblInfo content: Liegenschaft 123456, an empty Objekt, and Geschoss 123456-789-001, joined with vbCrLf. That pins down what the dialog reports instead of just its title. The following cmbVersion item-count check stays untouched. Other tests that use the same Handle-and-capture pattern probably exist elsewhere and are worth a look for the same cleanup.